The comment above the lookup-key line in EventManager reads awkwardly. It says "instead of ToString where the runtime has one, else ToString", which leaves unclear what "one" refers to. I want it reworded so readers understand when reflection is used and when ToString is used.

The code computes stringIndex by reading the StringBuilder's internal string through the reflected _sb_str_info field when that field is non-null. When the field is null it calls mutableString.ToString(). The comment explains this, but it crams the fallback into the first sentence as "where the runtime has one, else ToString". "One" has no clear antecedent, and the sentence appears to contrast ToString with itself. The rest of the comment is fine: the key only matches when all 20 characters are present, hence the padding, and "CDC" plus 17 spaces matches the key made in Awake.

I'll keep the explanation of the padding and the example unchanged. The fallback moves into its own short closing sentence saying that a runtime without that field gets ToString. This ties the null check on _sb_str_info to the prose. This is a comment-only edit, so behaviour stays identical and there is nothing new to test.